The terminal menu has no way to ship goods between warehouses against an existing transfer order. The plain inter-warehouse transfer screen opens empty, so the operator has to pick the warehouses by hand and nothing ties the shipment to the order that requested it. The operator should be able to enter the order's series and number on the menu and open a controlled transfer screen that already knows the order and its two warehouses. If the order does not exist, the operator should see "Sipariş bulunamadı." and nothing should open.

Today the menu's transfer button opens frmTerminalDepolarArasiSevk with only static settings: DAT as the document type, N for normal/return, and the type codes. It does not know about an order. The new controlled screen, frmTerminalKontrolluDepolarArasiSevk, exposes statics for the order series and number, gelenKaynakDepo (the ordering, receiving warehouse) and gelenHedefDepo (the sending one). Its constructor preselects both combo boxes from those values. Something on the menu has to fill those statics before the screen is constructed.

I will use the same pattern as the existing buttons. The menu gets two text boxes for series and number and a new button. The menu also gets its own Service1 instance so it can call DepolarArasiSiparisDepolari. An empty first element from that call means the order was not found. In that case I show the message and return before touching any static, so a previous order's values are not mixed with a failed lookup. Otherwise I set the series and number, both warehouses, and the same type, kind and code values the plain transfer uses (tip 2, cins 0, evrak tip 2, DAT/N), then show the form. I could have let the operator pick warehouses on the controlled screen, but taking them from the order is the point of the control. The designer layout shifts the existing buttons down to make room for the order fields.

The test helper Menuden needs optional series and number arguments that it types into the menu before clicking. Tests should pin down three things. An unknown order shows the message and opens no form. A known order opens the screen titled series-number. Both combos preselect the order's warehouses.